The partial class frmInvoiceDetail declares several WithEvents controls: checkboxes, labels and move-up/move-down buttons. These declarations appear to be leftovers. The form should stop carrying these dead members so it is easier to read and maintain, and nothing it does should change.

This part of frmInvoiceDetail declares Friend WithEvents fields for ChkPrintMoney, ChkShowDetail, ChkPrintDescription, ChkManual, LblManual, Label43, BtnMoveUp and BtnMoveDown, next to TxtSignMoney and TxtCalDate, which I keep. I plan to drop the eight unused declarations. Related report classes get the same pass, where stray Line, Label and CrossSectionLine fields are also pruned. Removing them is simpler than wiring them up, because nothing in this part of the file needs them.

The risk is that these names are still referenced somewhere else in the project. That could be the designer's InitializeComponent, a Handles clause, or code in another part of the partial class. If any reference remains, the build breaks. If the designer still creates these controls and adds them to Controls, the form would also lose the field through which they are reached. Before removing them, I need to search the whole project for each name. The check afterwards is a clean build, plus a quick open of the form to confirm its layout and the HandleKeyDown2 key handling behave as before.